In the module browser, DownloadAll and the method that counts active downloads save and restore the selected tab in a local variable named `y`. The name says nothing about its purpose. It should be clear that it holds the tab index to put back, so future edits don't break that restore.

Both methods start by storing `tabControlModules.SelectedIndex` in a local called `y`. They then set the index to 0, call `UpdateLayout` on list boxes such as `listBoxBasicModules` so their items exist, and at the end assign `y` back so the user's chosen tab returns. `y` looks like a coordinate, so a reader has to trace the whole method to learn it is the saved tab index. Renaming it to `selectedTabIndex` in both places states its role directly.

Pulling the save and restore into a shared helper would be tidier. Even so, a local rename is the smallest change and leaves behaviour exactly as it is. The variable is local in each method, so nothing else in the file needs to change. Its declaration and its single restore use are the only references. A test would just confirm that the selected tab is the same after each method runs as it was before.